Several test classes each keep their own small reflection helper for calling a form's non-public handler or method: Run here, CallPrivate in the sync export tests, Invoke in the login tests. They differ in name, in whether they return the result, and in which binding flags they search. That makes the tests harder to read and leaves room for one copy to behave differently from another. The person screen tests should call non-public members the same way as the rest of the suite, through one shared means, with each test still driving the same handlers as before.

In this class, Run takes a target, a method name and a ParamArray of arguments. It looks the method up with GetType().GetMethod using BindingFlags.Instance Or BindingFlags.NonPublic, invokes it and throws away the result. The tests use it from inside Driver callbacks to reach things a user would trigger but the form does not expose. These are ProcessDialogKey with Keys.Escape, GC_Address_KeyDown and GC_Phone_KeyDown with an Enter KeyEventArgs, PE_Photo_MouseDoubleClick, and PbMain_DragDrop on FrmPhotoEditor with a file-drop DataObject.

The same idea is written again elsewhere. SyncExportTests has CallPrivate, which uses the same flags but returns the result. LoginAndDialogTests has Invoke, which also includes BindingFlags.Public and returns the result. The mapping tests call a Run of their own, which probably lives in a shared base or module. I plan to drop the local copies and have every caller use one shared CallMember. It needs to return the invoked method's result, because the login tests wrap PromptForCredentials in CBool. It must also find members through the non-public instance flags, since everything called here is private or protected.

I prefer one shared helper to keeping Run and renaming the others to match, because separate copies are exactly how the flags drifted apart. The name Invoke in the login tests also shadows Control.Invoke in spirit and reads badly next to forms. Making Run in this file a thin wrapper would keep two names for one thing. I also leave the raw GetField and SetValue for _crmSchoolMapping in the sync tests alone, because that sets a field rather than calling a method. SetField in the mapping tests is also outside this change.

There are some edge cases to check against the shared helper. GetMethod by name alone throws an ambiguous-match error if a method is overloaded. ProcessDialogKey and the event handlers here each probably have a single signature, but I want to confirm this for WndProc and OnHelpRequested too, since other files call them. If a name is misspelt, GetMethod returns Nothing and the call fails with a bare NullReferenceException. A clearer failure from the shared helper would be nice, but I need to look at what it actually does. In these tests the result is simply ignored, as it was with Run. The calls run inside Driver callbacks while a modal dialog is up, so the helper should not add any marshalling of its own.

No production code changes. The test that matters is that the existing scenarios still pass and produce the same recorded dialog sequences. Esc on FrmPerson must still raise the exit prompt. Enter on the address and phone grids must still open FrmPersonAddress and FrmPersonTelephone for the focused row. A double-click on the photo followed by a drop, a rotate and a save in the editor must still store the rotated photo. Once the code builds with the local Run gone, I know no caller in this class still points at it.